The new-year wrap for dated activity windows is written out twice. One copy is in ActivityReference's window computation and one in LoginTLGiftUI's date setup, and the two differ only in how the end day counts. Both places should share one rule, so the copies cannot drift apart when one is fixed and the other is not.

Today ActivityReference builds begin and end in now's year. When end < begin, it moves begin back a year if now < end, and otherwise pushes end forward a year. LoginTLGiftUI repeats the same branches with XYTime.ServerTime, but compares against end.AddDays(1) because its end day counts as a whole day. I'll lift the branch into a public static AcrossNewYear(ref begin, ref end, now) on ActivityReference and call it from the dated path there. The daily path stays as it is.

For the UI, I'm not adding a parameter for the inclusive end. Passing ServerTime.AddDays(-1) as now gives the same test, because now - 1 day < end is exactly now < end + 1 day. This way the helper keeps one comparison. The UI comment needs updating to explain the whole-day end. A test should pin down three things: a date just before end (begin moves back a year), a date at end (end moves forward a year), and the UI's end-day case, where the window is still running until a full day past end.